The serial direction for incoming data is now named `Receive` rather than `Received`. The terminal data event arguments still refer to the old name, so the project no longer builds consistently. Incoming lines should default to the receive direction under the current name, without any change in behaviour.

Today `TerminalDataEventArgs` sets `dirS` to `tDirectionOnSerial.Received` in three places: the constructor taking a string and a display mode, the string-only constructor, and the parameterless constructor. `SetLine(string)` does the same. The direction member is being named `Receive` instead, probably in the `tDirectionOnSerial` definition itself, which I still need to confirm. Meanwhile a status enum gains its own `Received` member next to `Receiving`, `Pass` and `Fail`. Keeping `Received` as an alias inside the direction enum would blur the difference between a direction and a receive status. So I switch every reference to `Receive` rather than keep both names.

The display modes stay as they are: `DisplayChar` by default, or the `dm` passed in. The three-argument `SetLine` call in the buffer-reduction message path also moves to `Receive`. I'll search the project for any remaining `tDirectionOnSerial.Received`. A test should check that each constructor and `SetLine(string)` leave `dirS` equal to `Receive` with the expected display mode.